Tier matching by attachment elevation and the parallel-direction check for seismic braces each use their own hard-coded 0.0001 tolerance. That can drift from the tolerances used elsewhere in the project. Both comparisons should follow the project's shared point and vector tolerances so geometry is classified consistently.

Two places in this model compare geometry against the literal 0.0001. The TierID lookup picks the first tier line whose Origin.Z is within 0.0001 of absoluteAttachmentElevation. If none matches, FirstOrDefault yields 0 and the tier falls back to 1. Separately, a brace is registered as longitudinal when Direction.IsParallelTo(hangerAttachment.Direction, 0.0001) holds. One is a distance in feet and the other is a vector comparison, yet both share a bare number. That makes it easy for them to disagree with the rest of the codebase. I'll use the existing shared tolerances: Tolerance.Point for the elevation match and Tolerance.Vector for the direction check. I won't add new local constants.

I need to confirm what those two values actually are. If either differs from 0.0001, tier assignment and longitudinal-versus-splayed classification will shift near the boundary. The comment above the parallel check still says "tight 0.0001 tolerance", so it needs updating to avoid going stale. The perpendicular 0.01 check it mentions probably deserves the same look. Tests should pin down two things. First, an attachment elevation just inside and just outside Tolerance.Point gets the matching tier versus the fallback of 1. Second, a nearly parallel direction within Tolerance.Vector is still registered as longitudinal.